The witch-quest crane puzzle tests wipe the whole save whenever they set up and tear down. That erases progress and settings that have nothing to do with the puzzle. It can also disturb other tests or a developer's local save running in the same session. The tests should clear only the save state the crane puzzle and its witch dialogue rely on, and leave everything else alone.

Right now SpawnContent calls SaveFile.ResetGame() before it builds the camera rig and the ContentSpawner. Two finally blocks also call it during cleanup, one after SteamManager.StopStandIn() and one after closing the overlay interface. ResetGame is a blunt tool: it probably clears every entry in the current save, not just the puzzle's. The puzzle only needs three things forgotten. These are the Generic entry under WitchQuestPuzzleInteractable.WitchQuestPuzzleKey, the Generic "witchQuest_puzzleEverReset" flag, and the Dialogue variable "$witchSpoken". Removing those three through SaveFile.CurrentSave.RemoveEntry gives the same clean starting point for the puzzle without touching anything else.

I'll put that in one public static helper on Issue11 so setup and both teardown paths share a single list of keys. The other test classes then call it through Issue11. I should check that RemoveEntry copes with a key that isn't there, because on the first setup these entries probably don't exist yet. If any other puzzle code writes extra keys, they need adding to the helper as well. A test should confirm two things: the puzzle starts unsolved and the witch has not spoken after setup, and a save entry unrelated to the puzzle survives both setup and teardown.